Two problems sit at the till. First, in the cheque payment dialog, if the operator adds a cheque and then leaves with the window's close box instead of OK, the cheque still counts. This happens both when settling a title and when concluding a sale. Leaving that way should add no cheque at all. Second, closing the till while the cash destination account is still "(SELECIONE)" goes ahead. When there is cash to move, the closing should be refused with a "Faltam dados..." warning. Nothing should be posted, and the till should stay open until a real account is chosen.

The cheque dialog, frmPagtoCheque, keeps a running totalInformado that the calling screens read once it returns. The cancel path already sets totalInformado to 0 before calling Close(), so backing out that way is fine. The window's close box skips that code. Any cheque added with btAdicionar_Click stays in the total, and frmTitulosBaixa or frmConcluir then records a cheque payment (tPag = 2) that the operator meant to abandon.

Each caller could check DialogResult itself, but the dialog is used from at least two screens and probably more. I would rather the dialog's own answer be correct. A FormClosing handler that zeroes totalInformado whenever DialogResult is not OK covers the close box, Alt+F4 and the existing cancel path in one place. It also leaves the cancel handler's own reset harmless. This depends on the OK handler setting DialogResult to OK before the form closes, and I still need to check that. If it does not, every confirmed cheque would now be dropped. The existing test, where 8,90 in cash plus a complete cheque settles the title and frm.Concluido is true, should catch that. The handler also has to be wired up in the designer file next to the form's other setup.

For the till closing, btFechar_Click goes straight to the "Confirma o fechamento do caixa?" question. It does not look at cboContaDestino, so "(SELECIONE)" can probably reach the posting with an account id of 0. I will put a guard before the confirmation. When DinheiroEsperado is above 0 and the selected destination, with null treated as 0, is not a positive id, it shows "É necessário selecionar a conta de destino do dinheiro do caixa." under the caption "Faltam dados..." and returns. Placing it before the confirmation means nothing is posted and the till stays open. Tying it to DinheiroEsperado > 0 keeps a till with no cash closable without choosing a destination, since there is nothing to move.

In the test, the cheque helper gets a switch that, after adding the cheque, closes the form with f.Close() instead of calling btOk_Click. A small ChequesNoX function turns the switch on, opens the dialog through btCheque_Click, and counts the tPag = 2 rows for that title in TitulosDetalhesPagto, or for that sale in AtendimentosDetalhesPagto. I run it on frmTitulosBaixa before the real cheque payment, and on frmConcluir before the real cheque. Both counts must be 0. To do this I need the title and sale ids kept in locals (ck, vendaCk) instead of inlined.

Each extra pass through the cheque helper probably goes through its incomplete-cheque refusal first. If so, linhas grows from two zeros to four, and the expected message sequence gains two more "Faltam dados..." entries in the positions where those passes happen. The till closing adds one more "Faltam dados..." just before "Fechando o caixa...". I will set the expected list to match, checking the order against where each screen is driven.

For the closing, the test sets cboContaDestino to 0L and calls btFechar_Click. It then asserts that no Lancamentos row has Documento 'FECHAMENTO.{idCaixa}' and that BLLCaixas().CaixaAberto still returns the till. After that it selects the COFRE account and closes for real. The existing assertions then still hold: the 50 in vale-compra cash, the HTML report containing "VALE COMPRA", and the till closed. The test's summary comment should also describe issue 75 alongside the earlier issues.